The rivals part of PlayerProfileComponent holds more than rivals. Next to the Rivals mode code it carries, in separate regions, the CRM hooks that recheck the login calendars, the China ads-replacement login check, and the flag that says whether requests to the profile may still be handled. That makes all of these hard to find and the file's purpose unclear. Each partial file should hold one topic, open with a short comment saying what it covers, and keep this one to the rivals alone. The game's behaviour must not change.

The file now has two regions besides Rivals. The CRM one has CrmRefreshedCalendar and CrmRefreshedAdsReplacement. When the refreshed component is this player's GameCrmComponent, matched by FedId, each one re-subscribes its Initialized handler and calls it at once if the CRM is already initialized. CrmInitializedCalendar fires CheckTimeLimitedCalendarAvailability through MoreAsync.FireAndForgetTask, but only when the world is not the server. CrmInitializedAdsReplacement runs AdsReplacementUserDetails.LoginCheck when the CRM reports ads replacement enabled. The Requests region holds requestShouldContinue and its setter, RegisterRequestShouldContinue.

Because these are all members of one partial class, I can move them by topic without touching any caller. The calendar handlers go to the login-calendar file, whose header already covers the CRM switching calendars off. The ads-replacement pair belongs with the ads file, whose header names the ads' replacement. The request flag needs a home I still have to confirm. I am dropping the #region markers instead of keeping topics in regions, since the file split now does that job, and I am adding a header comment to this file as the others have. The method names, the FedId guard, the -= before += that stops double subscription, the immediate call when IsInitialized is already true, and the client-only calendar check must all stay exactly as they are.

Every member has to land in exactly one file, or the partial class will not compile. With MoreAsync gone from here, Ixtarex.Util can go unless the rival code still uses it, and I should check whether System.Threading is still needed too. A test should show that a client whose CRM initializes still gets its calendars checked and a server does not. It should show the ads-replacement login check still runs only when enabled, and that a second Initialized fires each handler once.